Several test classes in the ChordIQ test project each carry their own private copy of the same recursive helper that finds elements of a given type in a Xamarin.Forms tree, including the pages on a navigation stack. The copies should be collapsed into one shared definition, so that a fix to the lookup only has to be made in one place.

This test class has a private static Find<T>(Element root) that yields root if it is a T and then recurses. When root is a NavigationPage it recurses into Navigation.NavigationStack. Otherwise it recurses into LogicalChildren. The same body is pasted into at least four other test classes. Keeping the copies identical depends on discipline alone. Subclassing a common base would be heavier than this needs. The test classes already use AppHarness for their timing waits, so I'll make Find a public static there, with the same signature and body and a short comment. AppHarness then needs System.Collections.Generic.

Each test file gets using static ChordIQ.Tests.AppHarness, and the call sites stay exactly as they are. I'll drop the local copies. If a private copy stayed behind, it would take precedence over the imported one, and the copies could drift apart again. After the move, the other usings in these files, such as System.Collections.Generic, may be unused and are worth a look. No new test is needed. The existing tests that call Find, including the tap-gesture ones, should pass unchanged, and they still cover navigation-stack traversal.